The machine-gun firing action checks its progress against the wrong set of shot states. It reads the state from the user shooting component, but compares it with the constants of the shot manager. As a result, it probably misjudges when a burst has finished, when the weapon is drawn and when holstering is complete. The holster-while-at-a-window sequence also needs to be requested by its sequence number. The action should follow the states that the user shooting component actually reports, so that bursts, drawing and holstering move on at the right moment.

In every phase, CAUDispararMetralleta asks m_pComporUsuario.GDisparoGetEstado() for a uint and compares it with values cast from CGestorComporDisparo.TEstado, either GDS_DISPARANDO or GDS_DESENFUNDADA. Run_Disparando, Run_DisparandoDummy and Run_DisparandoPosicion treat any value other than GDS_DISPARANDO as the end of the burst. They then reset the shot values and fall back to QUIETO_APUNTANDO. Run_Enfundando uses the same test to decide that holstering is done and to play TS_ORDEN_CUMPLIDA. Run_Desenfundando waits for GDS_DESENFUNDADA. When the bicho is looking through a window, the holster branch requests CBicho.TAccionesEnQueVive.A_ENFUNDANDOMETRALLETAMIRANDOPORVENTANA for both the real and the dummy sequence.

The mismatch is the root problem. The getter lives on the user component, so its values probably come from that component's own state set, CComporUsuario_Disparo.TDisparo_Estado, and not from the manager's enum. Comparing across the two sets only works if the numbers happen to line up, and I don't want to depend on that. The new constants need no cast in the comparison, so they are probably already plain uint values, which fits the getter. I'll check that before relying on it.

The plan follows what the code already points to. DISPARO_SECUENCIA takes the place of the firing state in the four "not firing" checks, and DESENFUNDADO takes the place of the drawn state. For the window case I'll pass sequence id 336 straight to PonSecuencia and PonSecuenciaDummy, since both take a uint. The bazooka action is moving the same way, towards the raw results the shot calls return and towards constants from TInfoAliado. Keeping the two weapons consistent makes later cleanup easier. I could add a new enum, but that would just create a third set of names that could drift again.

The edge cases are about the "!=" tests. Any state other than DISPARO_SECUENCIA ends a burst or completes a holster. If the component can pass through a short-lived state before it enters the firing sequence, the machine gun would reset right after it starts shooting. I need to confirm which states come up at the start of a shot. The same question applies to holstering: the completion sound must not play too early. The change to Run_Desenfundando leaves the m_bPendienteDeEnfundar handling alone.

A test should drive a burst and check that the action stays in its firing state while the component reports DISPARO_SECUENCIA. It should return to QUIETO_APUNTANDO only after that. It should also check that drawing moves on exactly at DESENFUNDADO. Finally, it should check that holstering at a window plays sequence 336 on both the real and the dummy track, and that 336 really is the machine-gun holster-at-window animation.